The GetHashCode overrides in the FrostySdk.Ebx state classes build their FNV-style hash in a local variable named `num`. The name says nothing about what the value is, so the methods are harder to read and review. The variable should have a clear, consistent name in every such override, and hash results must stay exactly the same.

This GetHashCode override starts from -2128831035 and, for each of six fields, multiplies by 16777619 and then XORs in that field's hash. The six fields are ShadowDistanceScale, ForceValrono, CullScreenAreaScale, FieldFlagChanged0, FieldFlagOverride0 and EnableExtraBoundingBoxCullingCheck. The accumulator is called `num`. The same pattern appears in many sibling state classes in FrostySdk.Ebx, so the rename to `hash` has to cover all of them. A name change in only some of them would leave the code inconsistent. Some siblings wrap the arithmetic in an explicit unchecked block and some rely on the default context. Some add parentheses or `this.` and some don't. I'm leaving those style differences alone.

This is purely a rename. The seed, the prime, the field order and the final return expression must not change, because reordering or altering anything would change every hash value. The existing comments still describe the algorithm correctly, so they stay. A test should check that GetHashCode returns the same values before and after for a fixed set of field values, and that equal instances still hash equally.